Strings with non-ASCII characters are written to the PLC with a bad header. Both ConvertStringToByteArray and GetPLCStringByteArray put the character count in the actual-length byte and not the encoded byte count. With UTF-8, "Aé" claims length 2 but holds three data bytes, and ConvertStringToByteArray drops the last byte. The header should give the real encoded length, and all the encoded bytes should be sent.

At present ConvertStringToByteArray sets iMin to myString.Length, sizes the output at iMin + 2 and copies iMin bytes out of Encoding.Default.GetBytes. The existing comment already notes that this assumes one byte per character, while Encoding.Default is UTF-8. Any multi-byte character therefore truncates the payload and leaves the actual-length byte wrong. GetPLCStringByteArray does attach the full encoded buffer, but it writes str.Length as the second byte, so its header disagrees with the data that follows. The fix is to count bytes instead of characters: Encoding.Default.GetByteCount in the first method and myStrBuffer.Length in the second. I could switch to a single-byte encoding, but that would change what bytes go out for every non-ASCII string, whereas counting the encoded bytes keeps the current data and only corrects the header.

Some edge cases remain. Convert.ToByte still throws OverflowException above 255, and that now applies to the byte count, so a shorter string with multi-byte characters can overflow where it did not before. The max byte is not checked against the actual length, and I leave that as it is. The tests should pin down {10, 3, 0x41, 0xC3, 0xA9} for "Aé" with length 10, and {254, 3, 0x41, 0xC3, 0xA9} from GetPLCStringByteArray. The ASCII "AB" cases should stay unchanged.